Saved grid layouts should also be able to keep the sort order, with a way to leave just the sort out. Today the exclude value that SaveControls and ReadControls take has no flag for sorting. A value of 256 is not recognised and corrupts the lower flags.

BytesArray turns the exclude value into the flags that SaveControls and ReadControls test. It takes off 512 first, then 128, then the smaller flags down to 1, each at most once and largest first. Nothing handles 256. So a caller passing 256 + 4 does not get {256, 4}. The 128 branch and the ones after it take what is left, and the caller ends up with flags it never asked for. For the grids to remember their sort while a caller can still opt out, 256 must be its own flag, meaning no grid sort. The 4 flag stays as it is and leaves the grids out entirely.

The check belongs between the 512 and 128 steps, so the largest-first order holds and 512 is handled as before. The summary comment needs 256 added to its list of flags. SaveControls and ReadControls probably still need a look so that they actually test for 256 around the sort column and direction. A test should pin that 200 still gives 128, 64 and 8, that 260 gives exactly 256 and 4, and that 0 gives an empty list.